The D/t slenderness ratio on round HSS shapes is tagged with section modulus units, so switching unit systems rescales a value that should never change. D/t should be treated as dimensionless and stay the same under unit conversion. C keeps its length^3 units.

On the HSS shape interface, both C and D_t carry the Units attribute with ETUnit.SECTION_MODULUS_UNIT. The doc comment even admits that D/t is a plain ratio and that unit conversion will scale it. For C that tag is right, since the description calls it a length^3 torsional constant. D/t is diameter over thickness, though, so the lengths cancel. The example in its doc comment, an outer diameter of 10 with thickness 0.5 giving 20, should read 20 in any unit system. Tagging it as a section modulus means any display or conversion logic driven by this attribute converts it as length^3, which produces a wrong slenderness value.

The fix is to tag D_t with ETUnit.UNITLESS_UNIT, leave C alone, and rewrite the comment to match. I would rather not drop the attribute entirely, because the reflection-based code probably handles a missing tag differently from an explicit unitless one. Matching the unitless handling used elsewhere, such as the reinforcement strain results, keeps things consistent. A test should read the Units attribute on D_t and C via reflection and check that a D/t of 20 survives a switch between imperial and metric unchanged. Meanwhile, C should still convert as length^3.